Map coordinates and facing directions do not agree once a map is loaded. A player start with angles "0 0 0" should face and walk along the map's x axis, but map positions currently land in the engine rotated, with map x along the engine's forward axis and map y mirrored onto the engine's x. Walking forward from such a start therefore does not follow the map's x. Map x should land on engine x, map y on engine z and map z stay up, so that placement, brush and model bounds, and player facing all line up.

Today ConvertUtils.MapToEngine turns a map position into new Vector3(-y, z, x) times SourceConfiguration.worldScale, and StringToVector goes through it for converted vectors. The doc comments describe map axes as x forward, y left, z up, and engine axes as x right, y up, z forward. The player's yaw probably does not follow that layout: the existing spawn test expects a start with angles "0 90 0" to end with an engine yaw of 0, facing engine +z, but that axis holds map x under the current conversion, not the map +y that yaw 90 points to. A start with yaw 0 then walks in a direction that does not match where the map puts things.

The fix I want is in the position conversion, not the angles. Making MapToEngine return (x, z, y) puts map x on engine x, map y on engine z and map z on engine y. Yaw 90, map +y, then falls on engine +z, which agrees with that test, and yaw 0 should fall on engine +x. Changing the angle conversion instead would mean redoing every rotation path. Keeping the single conversion in MapToEngine means brush origins, entity origins and model vertices probably all follow along, though I still need to confirm that mesh building really goes through it. I'll rewrite both doc comments to state the new axis correspondence plainly.

Since the old mapping negated map y, mins and maxes in converted bounds swapped sides, and the loader tests written against it lose their sense. The trigger brush should now span zero to (64, 16, 32) times S. The math_counter sits at (64*S, 0, 0) instead of on engine z. The static prop sits at (128*S, 0, 0), and its mesh, like the entity mesh in the cycler test, has bounds max (16, 32, 8) times S. In the entity tests, the Map helper becomes (x, z, y) times 0.0254, and the secondary player start moves from "-128 0 40" to "0 -128 40". That keeps it on the same engine spot, so the yaw expectation of 0 still holds.

Map data authored for the old convention also has to change, or its layout would rotate. The Amongolo map's entity origins and brush boxes get their x and y swapped so the room, triggers and video points keep their engine positions. Other hand-written maps or fixtures probably need the same check.

Finally I want a test that pins the whole point. It loads a map with only an info_player_start at "64 0 40" with angles "0 0 0", rigs a player, and lets it spawn. Then it adds a FirstPersonController, holds the Vertical axis at 1, and runs one second. The player should end within 0.01 of (64*S + 5, 40*S, 0): moved purely along engine x, at start height, with no drift on z. That assumes the controller covers 5 units in that second, which I should confirm against its walk speed.